On the barcode form, printing barcode labels should let the user pick which printer the labels go to before anything is sent. Today there is no way to make that choice there. Labels should reach the chosen printer, and cancelling the choice should print nothing.

FrmBarCode holds a field `pd` typed as `System.Drawing.Printing.PrintDocument`, next to `MyRawPrint`, a `RawPrint.RawPrinterHelper`. Raw printing probably only needs a printer name to send bytes to, so a PrintDocument adds little. It has no page events to draw with here, and it cannot show the user a printer choice. What the form needs is a printer selection. The simplest form of that is to make `pd` a `PrintDialog`. After `ShowDialog` it gives `PrinterSettings.PrinterName`, which can go straight to the raw helper. I could keep the PrintDocument and add a separate dialog field, but two printing objects would be redundant when only the name is used.

I still need to check every use of `pd` in the rest of the class. Any `Print` call, `PrintPage` handler or PrintDocument-only member would no longer compile or would need rewriting. A cancelled dialog must stop the print instead of falling back to some printer. A test should pin that the selected printer name reaches `MyRawPrint`, and that cancel sends nothing.